The collection change trackers for Target, ProfileAssignment and LdapUser refer to the lazy-loading collection interface under Dratavo.MobiControl.Data.LazyLoading. Elsewhere in this area the interface is expected under Dratavo.MobiControl.Entities.Providers. Until the trackers name the same interface, they either fail to build or never recognise a lazy collection. In that case they snapshot an unloaded collection and report bogus additions. The trackers should detect lazy collections again, wait for the Loaded event, and detach from old collections. Sibling trackers still using the TelnoNex names should be aligned with MobiControl as well.

Each collection tracker's Refresh first detaches its LazyCollectionLoaded handler from the previous collection. It then fetches the new one through _getter and casts it to ILazyLoadingCollection of the element type. A failed cast or an IsLoaded of true marks the collection as loaded. Otherwise the snapshot is deferred, and LazyCollectionLoaded later sets _isCollectionLoaded, detaches itself and calls Refresh again. EnableEventHandlerIfAny and DisableEventHandlerIfAny take the same interface type. Every one of these references is fully qualified with global::Dratavo.MobiControl.Data.LazyLoading. That no longer matches where the interface is meant to live, probably Dratavo.MobiControl.Entities.Providers after a move.

The danger is not only a compile error. The detection is done with `as`. If a type with the old name still exists somewhere and the real collections implement the new one, the cast quietly returns null. A null cast makes the tracker treat a lazy collection as already loaded, so it snapshots it empty and never subscribes to Loaded. Every element that loads later then appears as an addition, and HasChanges turns true for no reason. The fix is to point every qualified reference at the Entities.Providers interface. That covers the two casts in Refresh, the two helper signatures and the cast in LazyCollectionLoaded. Adding a using directive would not work here, because the names are written fully qualified with global::, so I keep that style and change only the namespace. I also must not leave any one occurrence behind. A mismatch between the Refresh cast and the helper parameter type would either break the build or silently skip unsubscribing.

The same edit applies to the ProfileAssignment and LdapUser trackers, and probably to any other tracker of this shape in the folder. I still need to search for remaining Data.LazyLoading references. The VppAccount tracker still uses the Dratavo.TelnoNex namespace and TelnoNex model types, so it moves to Dratavo.MobiControl too. Otherwise it sits in a different namespace from the PrimitivePropertyTracker and VppTokenChangeTracker it uses. I should check whether the old interface is still referenced anywhere, and whether the lazy collection implementations declare the new one.

A test should give a tracker an unloaded lazy collection and assert that HasChanges is false before loading. After raising Loaded, the snapshot should equal the loaded contents, with no additions reported. A second test should swap in a new collection via the getter, then raise Loaded on the old one and check that the tracker does not refresh. A null collection should still leave an empty snapshot, and a plain non-lazy list should still be snapshotted immediately.